The Gantt-related binding code uses meaningless parameter and variable names that hide what they carry. Examples are tupledArg and _arg29 for the model-and-dataset pair, a bare s for a schedule index, and an activity id called action. Maintainers have to work out what each one means before they can read the logic. The names should say what they hold, and behaviour must not change.

In this file, the command that only returns Msg.NoOp takes its model and dataset pair as tupledArg, and never reads it. The calendar lookup walks loaded.schedules.rawArrayUnsafe backwards with an index named s. It uses s for both the schedule's ActivityIds and the matching scheduleInputs entry, then calls calendars.TryAdd keyed by activity id. Because TryAdd keeps the first value, the descending loop means the highest-indexed schedule that contains an activity decides its calendarId. Renaming s to scheduleIdx leaves that order and the pairing of the two arrays untouched. The point of the name is to make plain that the one index reaches into both arrays.

I rename tupledArg to modelAndDataset here and in every Invoke override that takes the same Tuple<Model, DatasetModel<...>> in the sibling binding files, so the convention is uniform. While I'm there I also fix a few other misleading names: action becomes activityId, nodeIdx becomes nodeId, and the tryLoadDataset dispatch becomes datasetManagementDispatch. That last one is a property, so every caller must be updated in the same change, and I still need to search for them. The rest are parameter and local renames with no effect on callers. No new test is needed beyond building cleanly and confirming that existing behaviour tests still pass.